In FollowDragon's screen-clear code, the fire effect object theClearFire is declared and then assigned to itself in a redundant double assignment. This is confusing to read and may draw compiler warnings. It should be a single clear declaration with initialization, with the same behaviour.

Right now the clear-screen routine declares theClearFire on one line. On the next it does a chained assignment, theClearFire = theClearFire = Instantiate(...). The inner assignment already stores the instantiated ObjClearScreen_Fire clone, cast to GameObject, so the outer one just writes the same value again. It does nothing, but it reads like a typo and makes the next person wonder whether a different variable was meant. The compiler may also flag it as a self-assignment.

I'll fold the declaration and the single assignment into one statement. The Instantiate arguments, the cast and the resetting of localEulerAngles to Vector3.zero stay exactly as they are. I considered whether the duplicate was hiding an intended second object, such as the ObjClearFire instance created just after. But that one is instantiated separately and never stored, so nothing else needs to change. The effect is purely readability. Nothing here is worth a unit test beyond checking that the screen-clear fire still spawns at the dragon's position.